The send-data endpoints still call the old method names on the send-data, last-published-cube-data and distinct-filter-values services. Those services have been renamed, so this mapping no longer compiles. The endpoints need to call the renamed methods and keep their current request and response behaviour.

Three minimal-API handlers in SendDataEndpoints pass the request to an injected service and return the result wrapped in Results.Ok. They call ISendDataService.SendDataAsync, ILastPublishedCubeDataService.GetLastPublishedDataAsync and IDistinctFilterValuesService.GetAvailableFilterValuesAsync. The service interfaces are being renamed elsewhere to SendCubesDataAsync, LoadAsync and GetDistinctFilterValuesAsync, so these call sites have to follow. The narrowest fix is to change only the invoked names and leave the routes, parameters, injected logger and Results.Ok wrapping alone. I am choosing that over adding forwarding aliases on the interfaces, because aliases would keep two names alive for the same operation.

I still need to check that each renamed method takes the same request type and returns the same result shape. Otherwise the serialized response would change without anyone noticing. Other callers and mocks of these interfaces probably need the same rename. A test should call each of the three endpoints and assert that the matching renamed service method gets the request and that its result comes back with a 200.